The drawing surface can be read from managed code but barely driven. We can see its canvas data, read the current tool and end a stroke. We cannot switch tools, pick a colour, choose brush or eraser mode, set the brush width, stop it taking pointer input, or undo, redo and clear.

The new drawing menu (colour picker, tool buttons, recognise button) needs all of these. The recogniser also needs the frame the drawing sits in and the canvas size. Please make the surface fully controllable from our side.

MelsaRenDrawSurface today exposes a small set of wrappers. Drawing returns the MelsaRenCanvasData. Tool has only a getter: it unboxes the returned int so callers can compare it with the static tool ids such as pencil or fill. EndStroke is a plain void call. Each of these resolves its method pointer once in the static constructor with GetIl2CppMethodByToken, then calls it through il2cpp_runtime_invoke and rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary. Nothing lets a caller change tool, colour, brush mode or width, toggle raycastTarget, or call Undo, Redo and Clear. The menu and recogniser work therefore has nothing to call.

I'll add wrappers that follow the pattern already in the file. Each one checks the object with Il2CppObjectBaseToPtrNotNull and stackallocs a single IntPtr slot holding the address of the argument. It then invokes the native method and raises any exception. Value-type arguments need no boxing: a Color, a bool or an int is passed by address, the same way the runtime expects for value parameters. Methods with no parameters pass null for the argument array, as EndStroke does. For Tool I add a setter next to the existing getter, so callers can assign it just as they read it. It uses the set_Tool pointer, which should already be declared and initialised in the class. I still need to confirm that, because nothing else would fill it. Its name marks the setter as private. That doesn't stop runtime invocation, but it is worth a check that the native side accepts it.

For the new pointers I look methods up by name and parameter type strings with GetIl2CppMethod, not by token. I don't have reliable tokens for these methods. A lookup by name with "System.Void" and "UnityEngine.Color", "System.Boolean" or "System.Int32" is explicit and also tells overloads apart. The catch is that a wrong spelling fails without any error and leaves a zero pointer, which only shows up when the method is invoked. So the signature strings need to match the native ones exactly. BrushWidth and raycastTarget only get setters here, because the menu only writes them. I can add getters later if something needs to read them.

I also add two plain managed helpers rather than more native calls. OuterRT returns transform.parent cast to RectTransform. This is the frame whose pixels the recogniser snapshots; MelsaRenLocalRecognizer.TryRecognize takes a RectTransform and calls GetSnapshot on it. If the surface isn't parented under a RectTransform, OuterRT is null and TryRecognize returns false instead of throwing, which is the right failure. CanvasSize is a static that forwards MelsaRenCanvasData.resolution, so UI code doesn't need to reach into the canvas data type for the side length.

Other code moves with this. MelsaRenLocalRequest gains a Cancel wrapper, looked up by name the same way, so a pending recognition can be dropped when the menu closes. The colour picker, view controller, snapshot extension and recogniser helper are new as well, though the view controller, snapshot extension and recogniser helper call none of these wrappers. The menu probably turns raycastTarget off while a recognition is pending so strokes can't change the picture mid-request, but that belongs with the menu code.

Tests should check that every new pointer resolves to a non-zero value after the static constructor runs, since that is where a signature typo would show. Beyond that, a test should pin down the following. Setting Tool and reading it back returns the same id. SetColor followed by a stroke uses that colour. Undo after a stroke reverts it, and Redo brings it back. Clear empties the canvas. OuterRT returns null when the parent is a plain Transform. CanvasSize equals MelsaRenCanvasData.resolution.